On hidden route D, the player can no longer get past step 2005. The diary popup 4604 has no control that writes the profile, so the route cannot be played through to the D ending from the title. The diary's last page should hold a button that writes the profile.

In the scene builder, the information hotspot 4604 gets a two-panel popup: the computer panel and the diary popup from Popup("4604", 4, popups). Nothing in that diary lets the player trigger GameManager.WriteProfile. The route D test now plays from the title instead of forcing the state, and it needs a "Write" button on the diary's last page (Page[3] of its PopupControl). I'll build that button with Build.Button<UISprite> and wire it through ButtonMessage to GameManager's WriteProfile. This keeps the trigger in the diary where the story puts it. Calling NextProcess from the hotspot itself would have no page to anchor it.

The page also shows on every other reading of the diary, so WriteProfile has to guard itself. It calls NextProcess only when Chapter1Control's state is 2005. Otherwise a stray tap could advance the wrong step. The test should check that the first full read gives system_53. It should then check that tapping Popups/4604/Page3/Write at step 2005 and closing gives system_54, then system_55, reaching state 2009.